In the report code that builds the per-element heat-loss table, the local variable holding the glass-to-element area ratio is named `Rdesign`, with a matching string `rDesignString`. That reads like a design thermal resistance and sits right beside `Udesign` and `UAdesign`, so a reader can easily mistake a plain area ratio for a thermal property. I want the ratio and its display string named for what they are. The report's output must not change in any way: the ratio column and the U·A figures must stay exactly as they are now.

Inside the loop over element group nodes, the code declares a float ratio that starts at 1 and a string for it that starts empty. For window-type nodes it sets the ratio to `node.GlassArea / node.Area` when the glass area is non-zero and that quotient is non-zero. Otherwise it falls back to 0.9f. In both branches it also stores the ratio's text. The string goes into the second column of the row, and the float is multiplied into `elHeight.UAdesign = elHeight.Udesign * node.Area * ratio`. That product fills both the U·A and U·A·τ columns. The comment already calls the value a ratio, but the identifier `Rdesign` echoes the `*design` naming of the DTO fields `Udesign` and `UAdesign`, which suggests it belongs to the same family of thermal design values. That naming is the whole problem.

I'll rename the float to `rg` and the string to `rgString`, short for glass ratio, which fits the short local names elsewhere in the block. I'll leave `elHeight.Udesign` and `elHeight.UAdesign` alone. They are fields on `commonlayer.HeatDto`, so they are probably used beyond this method, and renaming them is a separate and wider job. I also won't restructure the if/else, even though both branches repeat the `ToString()` call. Folding them together is tempting, but it would mix a behavioural-looking edit into what should be a pure rename.

Both variables are declared inside the loop body, so the rename stays within that block. There are four places to update: the declarations, the two branch assignments, the `sb.Append` of the string, and the U·A multiplication. Any use I miss becomes a compile error, not a silent mismatch, which makes the rename low-risk. Nothing outside this method should refer to these locals, but a quick search for `Rdesign` elsewhere in the file is worth doing in case a similar block copied the name. The default of 1, the 0.9f fallback and the exact guard condition all stay as they are. That includes the case where the string is left empty for non-window nodes, so their ratio cell stays blank.

Because this is meant to be a no-op, a test should generate the report for a fixed set of nodes and compare it with the output from before the rename. The set should include a window with a non-zero glass area, a window with zero glass area (ratio 0.9) and a non-window element (empty cell, ratio 1). The ratio text and the rounded U·A values, for example 5.4 for U = 3, A = 2 and ratio 0.9, should match exactly.